Several helper types have numbered or cryptic names that say nothing about their purpose. Theme2 is a compatibility layer that maps older colour roles onto Theme. TintedPanel2 is a panel that paints a fixed rounded fill. Color2 is the colour of a card face. RusStains finds stains on the board. Readers keep having to open these types to learn what they are. I want every one renamed to something descriptive, and every use across the project updated to match, including the activation form. Behaviour must not change.

The activation form gets all of its styling from the static Theme2 class: canvas and text colours, the base font, the 28-point title font, the card colour of the key box, the label factory and centring the window when it is shown. The summary on Theme2 says it maps older colour roles onto Theme, with Panel, Card and Hover all returning Theme.Panel. So its real job is being a legacy adapter, and the "2" suffix hides that. I'm renaming it LegacyTheme. It reads better than something like Theme.Legacy, and it keeps the class as a separate static type, so each call site only needs its qualifier swapped.

This is a pure rename, so the risk is a missed reference, not changed behaviour. In this form every Theme2 member access becomes LegacyTheme with the same member and the same arguments. That covers Canvas, Text, Font(10), Font(28), Font(12), Card, CreateLabel with its size and flag arguments, and Center(this) inside the Shown handler. The strings from StringTable, the bounds and the activation flow stay exactly as they are. The same rename has to reach the main window, where the licence and title labels are built through CreateLabel. In the same pass, TintedPanel2 becomes FilledPanel, Color2 becomes CardColour and RusStains becomes FindStains, each with its call sites.

There is no new logic to test. The main check is that the solution still compiles with no stale references to the old names, and a grep for Theme2, TintedPanel2 and Color2 should come back empty. Anything that refers to these types by name through reflection or resources probably also needs a look. A quick manual open of the activation form should confirm that the fonts, colours and centring look the same as before.